The UI's live event stream fails to authenticate under Keycloak. The browser opens it with EventSource, which cannot attach a Bearer header and only sends the sign-in cookie. A cookie-signed-in user should be able to open the stream and receive events.

Under Keycloak, the policy scheme's forward selector sends requests with a Bearer header to "Bearer". It also sends WebSocket requests carrying an `access_token` query parameter to "Bearer", and the comment on that check claims it covers SSE as well. API paths without a Bearer token still go to Bearer. The UI's event stream under `/api/events/stream` is opened with EventSource. That request carries only the auth cookie and no header. So it lands on the API-path fallback, is judged as Bearer, and fails. I'll fix the comment so it mentions only WebSocket.

I'll add a narrow rule placed after the header and query-token checks. If the path starts with the event stream segment and the request has the cookie named `CookieAuthenticationDefaults.CookiePrefix + "Cookies"`, forward to "Cookies". I'm not treating every API request that has the cookie this way. That would change how all other API calls authenticate.

Because the rule comes after the Bearer checks, a stream request that does carry a header still goes to Bearer. One with no cookie still falls through to Bearer. I'm assuming the cookie scheme is named "Cookies" and uses the default cookie name; I should confirm that in the registration. Tests should check that a cookie-only request to the stream is authorized, and that a cookie-only request to another API path is not.